When a label's text contains a double quote, the printer command comes out broken. The quote lands unescaped inside the quoted string of the TSPL TEXT command, so the string ends early and the label prints wrong or is rejected. Text, barcode data and QR data with quotes should come through intact, and a quote should print as itself. The conversion test should cover this, so a WinText line with a quote gives a valid TEXT command.

The converter reads the Data element of WinText, barcode and QRCode objects and puts it straight between double quotes in the TSPL output. TSPL writes a literal double quote inside a quoted string as \["]. A raw quote ends the argument too early, and whatever follows becomes junk on the command line. The fix belongs where Data is read, by replacing each quote with \["] there. Every object type that quotes its data then gets the same treatment, and the line-splitting code further down sees text that is already escaped. Escaping each TEXT line separately would mean chasing several output spots and risks missing one.

There are three edge cases. When ColumnName is set, Data becomes a "{$ColumnName}" placeholder, so the escaped literal is simply thrown away in that branch, which is fine. Multi-line text is split on newlines. The escape sequence has no newline, so the split still works. The escape adds characters, so any width measuring done on the escaped string would be a little off. Whether width comes from the raw text is probably worth a check.

For the test, I'll put a quote into the existing Layout constant's first WinText object, making it A"B on the first line. The expected first TEXT line then ends in A\["]B between quotes. The second line, CD, and its y offset should stay exactly as they are. This shows the escape and the multi-line split working together.